Two things go wrong in the approval workflow today. Approving, claiming or releasing a claim without a rationale fails, even though these actions are meant to allow the rationale to be left out. And when a request goes back to a status it had before, for example claimed, then released, then claimed again, the new outbox event gets the same idempotency key as the earlier one, so downstream consumers may drop it as a duplicate. Every transition should publish its own distinct event, and the rationale should be truly optional for those actions.

In the decision path, `requireRationale` is false only for Approve, Claim and ReleaseClaim. Even so, the decision record is always built with `request.Rationale.Trim()`, so a null rationale fails there instead of being accepted. The fix is to let a missing rationale stay missing. The request and record types now allow a null rationale, and I use `request.Rationale?.Trim()` so the decision record simply has no rationale. I also update the comment above the rationale check so it no longer says the rationale is always trimmed. `CreateAudit` also gets `request.Rationale`, so I need to check how it handles null.

The outbox idempotency key is built from `"fs:approval-request:"`, the approval request uid and `ToStatusCode(status)`. That pair does not identify one transition. Pending and Claimed can each come up more than once, so a second claim reuses the first claim's key. I append `now.Ticks`, using the same `now` that stamps the decision and the outbox row, so the key is tied to the moment of the transition. I could key on the decision uid instead, but the outbox is probably also written for transitions that have no decision record, such as creation, and `now` is available in every case.

One edge case remains: two transitions of the same request in the same tick would still share a key. That is unlikely given how transitions are ordered. Because the key is computed once when the row is written, retrying delivery of that row should probably still reuse the stored key.

The test should claim, release, claim again and then approve while passing a null rationale, and check two things: none of these calls throw, and the five outbox events for the request have five distinct idempotency keys.